When the Change Date/Time form is opened a second time with a narrower limit, the day chosen the first time may no longer fall inside the range the calendar offers. The form still tries to show that old day, which the calendar will not accept. It should instead fall back to today and keep the chosen time, so users can reopen the form without trouble.

In ChangeDateTime, after MinDate and MaxDate are set, the form calls ctrlCalendar.SetDate with mdConfirmationDateTime. That value holds whatever day the user chose on an earlier visit. If the new limits no longer cover that day, the calendar is handed a date outside its own range, and it probably rejects it. The fix I want is to check mdConfirmationDateTime.Date against MinDate and MaxDate just before SetDate. When it falls outside, I replace it with today's date plus the earlier time of day. I prefer this to clamping to the nearer limit because today is always offered. It also matches what a fresh open of the form would show, and keeping the time of day saves the user from re-entering it.

The existing test uses a 24-hour limit both times, so yesterday stays in range for the second call and the case is never reached. I'll make the limits depend on the clock instead. The first call uses Date.Now.Hour + 1, so yesterday is offered and 12 AM clamps to 23:00. The second uses 25 - Date.Now.Hour, so tomorrow 11 PM clamps to 01:00. From 1 PM on, the second range starts today, so yesterday has left it and the fallback runs. The expected strings become fixed 23:00 and 01:00 values built from Date.Today. The check on the stored EventDateTime stays as it is.